Singleton access is verbose and inconsistent across the gameplay and popup code. IAPPopup, like several other scripts, reaches managers and configuration through the generic base, such as AdvancedMonoBehaviour<AdvertisingManager>.Instance and AdvancedScriptableObject<GameConfiguration>.Instance. Elsewhere the same code already uses the short form, such as IAPStoreManager.Instance or PushNotificationManager.Instance. The long form makes lines hard to read and makes searches for usages unreliable. I want every singleton access written as ClassName.Instance. Behaviour must stay the same: the same managers, the same config values, the same popups and ads.

In IAPPopup, access to the advertising manager, GameManager, TimeStampManager, PopupManager and the GameConfiguration asset goes through the generic base type: AdvancedMonoBehaviour<T>.Instance or AdvancedScriptableObject<T>.Instance. IAPStoreManager, in the same OnEnable and OnDisable methods, is already reached as IAPStoreManager.Instance. So the file mixes both styles, sometimes on adjacent lines. GameManager shows the same mix. It calls TimeStampManager.Instance and PushNotificationManager.Instance directly, yet uses AdvancedScriptableObject<GameConfiguration>.Instance a few lines away. It even spells out AdvancedMonoBehaviour<GameManager>.Instance inside GameManager's own HasGift.

The cause is style, not logic. GameManager is declared as AdvancedMonoBehaviour<GameManager>, so a static Instance on that generic base is reachable through the derived class name. Writing GameManager.Instance therefore goes through the same static member as the spelled-out form. I'm assuming the other managers (AdvertisingManager, PopupManager, LevelsRegister, AnalyticManager) follow the same pattern. The same goes for GameConfiguration and GroupCategories deriving from AdvancedScriptableObject<T>. I still need to confirm each declaration before relying on that. If any type doesn't derive from the generic base, the short form won't compile. That would show up immediately rather than silently changing behaviour.

I'll rewrite the call sites rather than add per-class static wrappers or a shared service locator. Those approaches would add indirection and could drift out of sync with the base. The simple form needs no new members. It is also the convention the codebase already partly uses, so converging on it removes the inconsistency instead of adding a third style. One risk: a derived class might declare its own static Instance that hides the base one. In that case ClassName.Instance would resolve to the hiding member. That's worth a quick search before I treat this as purely mechanical.

The edits are one-to-one, and every argument keeps its place. In IAPPopup that covers the SetDelegate and UnLoad calls on the advertising manager, and the DOMoveY tween using PopupAnimationOpenDuration and PopupAnimationOpenEase. It also covers the RewardedVideoDaily update, which writes a KeyValuePair of UTCTime and the incremented count before LocalSaveGame, and the PopupButtonPrefab and CreatePopup calls. In GUIFinishGroupManager there is a field initializer, nextLevelGroup, that calls LevelsRegister.Instance.GetNextLevelGroupToUnlock(). It runs when the component is created, before Start. Changing the spelling keeps that timing as it is, and I won't move it.

The same replacement goes through GUIGameplayManager, GameManager, GUIFinishGroupManager and the other scripts that use the long form. That includes nested cases like GroupCategories.Instance.GetLevelOrder(LevelsRegister.Instance.CurrentLevelGroup.GroupCategory). Existing comments stay where they are. A project-wide search for "AdvancedMonoBehaviour<" and "AdvancedScriptableObject<" will catch leftovers. The only hits left should be class declarations and the base classes themselves.

There's no behaviour to assert beyond equivalence. The main check is that the project compiles, which would catch any type that doesn't actually derive from the generic base. If there are edit-mode tests, one could assert that GameConfiguration.Instance and AdvancedScriptableObject<GameConfiguration>.Instance are the same reference, and the same for one MonoBehaviour manager. Beyond that I'd do a manual pass: open the IAP popup, trigger a rewarded video and check that the daily counter increments and saves, then force a purchase failure to see the error panel tween.